A new account's first manual single-season game starts with the line-up's pitchers already tired. The owned cards from the login lists carry no stamina of their own, so the pitch gauge overruns at once. The team's pitchers should start that first game rested, at their card's full stamina.

In the PLAYER_TYPE.PITCHER branch, once GetPitcherByIndex finds the base card, the owned entry stHP gets only grade, maxLevel, nextGrade and MaxGrade copied from it. current_stamina stays untouched, so a freshly listed owned pitcher probably has a zero or default current value. Get_CurrentStamina then comes out well below Get_TotalStamina, and the loss percentage probably lowers the gauge's overrun limit in pitching_Ready. I also want to copy current_stamina[1] from pPit in that same null-guarded block. That seeds the owned card from the base card's stamina, which is the simplest place to do it. The alternative is patching the starter later in the team or game setup, which would miss the other places that read the card. Index 1 is the slot the base card fills; why that slot rather than others still needs a look.

A test should enter the lobby, take GetMyLeagueTeam's starter at PitcherStartingSlot, and assert its stamina loss is under 5 percent. The BatterCtrl tutorial change, which resets m_eType at step 20, ships alongside this.